Resuming a fiscal device after an error reports its outcome with values that mix two meanings: whether recovery was possible, and whether document handling was restored. Callers test different members for "success" and can disagree. The result should state one thing clearly, whether fiscalisation can continue, so every caller judges success the same way.

Today the base state's BladBezobslugowy moves the device to BladKrytycznyStanUrzadzeniaFiskalnego only when SprawdzCzyMoznaFiskalizowac returns exactly PrzywracanieNiemozliwe. WznowPoBledzie returns PrzywracanieMozliwe by default. The server's PrzywrocPoBledzie, though, counts success as the PrzywroconoObslugaDokumentu bit being set. It starts from BrakObslugiDokumentu when no device is found. The error-state resume path masks with PrzywracanieMozliwe. So a result can pass one check and fail the other. I want one pair of values instead, MoznaFiskalizowac and NieMoznaFiskalizowac, used everywhere. That way the bitmask tests in the server and in the resume path ask the same question.

In this file I am only swapping names. The exact-equality check for the fatal transition stays, and so does the rule that a subclass sets its next state before calling the base, so the fatal state wins. The server no longer needs the Wspolne.Sterowniki using. The enum definition and the drivers that return these values probably change as well, and I still need to look at them. A test should check three things: a NieMoznaFiskalizowac result leads to the critical state, a missing device makes PrzywrocPoBledzie return false, and a result carrying the MoznaFiskalizowac bit returns true.